Plate sloshing thickness throws a null reference exception when it is called without a compartment, or with a section ID that the section manager does not know. The calculation already has a guard meant to skip the work in these cases, but the code fails before it gets there. It should skip cleanly and report no sloshing pressure. Separately, for liquefied gas carriers, the cargo hold lookup runs even when the bulkhead's current tank or its cargo holds are missing, and it crashes there. Callers need these cases to skip rather than fail.

Right now the sloshing thickness routine computes hmax first, by calling HHeeltoBhdHeight with OnDeckStrakeCalc.GetSloshingYStart(compartment.ParentTank). That dereferences compartment unconditionally. It then writes a log line that reads compartment.TankContentType.Value and sectionData.Name.Value, where sectionData comes from SectionManager.GetSectionBySectionID. All of this happens before the later null check on compartment, sectionData and lcp, which is meant to skip the calculation. The existing comment even admits that a null here throws instead of skipping. So a null compartment fails at hmax, and an unknown section ID probably returns null from the section lookup and fails in the log.

I don't want to move the whole null check up or restructure the method. Instead I'll make the early reads tolerant. hmax is only computed when compartment is non-null and otherwise keeps its initial 0. The log uses null-conditional access for compartment and sectionData, so it prints empty values. lcp is still read directly in the log, so a null lcp keeps throwing there. I'll update the comment to say that honestly rather than widen the scope. The existing guard below stays the single place where the calculation is skipped.

The second problem is operator precedence in the cargo hold branch. The condition is isTransverseFrame && CurrentTank != null && CargoHolds != null || ShipType == LiquefiedGasCarrier. Because && binds tighter than ||, a liquefied gas carrier enters the branch whatever the tank state is, and then calls CargoHolds.FirstOrDefault on a possibly null tank or collection. The intent is clearly "transverse frame or gas carrier, and the tank data exists". So I'll group the || and apply the null checks to both. Transverse-frame behaviour is unchanged. A gas carrier without a current tank or cargo holds now falls through to whatever the non-matching path does, which I should check gives a sensible result.

For the test, I'll use the ballast tank plate fixture and call SloshingThickness twice: once with a null compartment and a valid section, and once with the real tank and section ID 99, which should be unknown. Both calls must return without throwing, and pslhEffective must be 0. A gas-carrier case with missing cargo holds would be worth adding too, if a fixture for it is easy to build.